The UI tests for the settings form are fragile. Each one closes its form by hand at the end, so a failing assertion leaves the form and its timers open, and the next test inherits that state. Asserting on the device log right after a click is also racy, because the emulated device may not have logged the frame yet. The fix should make cleanup happen whether a test passes or fails, and make log checks tolerate a short delay.

Right now each test ends with frm.Close() inside its using block. When an earlier Assert throws, that line never runs and the form stays alive. Its timers keep ticking against a device process that has already been disposed, which can put dialogs or side effects into later tests. The firmware-update test also checks Assert.Contains("<- cmd 100", device.Log). That reads a snapshot of the log at one instant, but the substitute process appends lines asynchronously, so the check can miss a frame that arrives a moment later.

I will move cleanup into the helpers the tests already put in using blocks. Dialogs.Dispose will still dispose its timer, and will also dispose every form in Application.OpenForms. I copy that collection into a list first, because disposing changes it while I iterate. This way cleanup runs whether the test passes or fails, and no test has to remember it. With that in place, the manual Close calls can go from this file and from the other test files. For the log, Device will offer Saw(text) in place of the Log property. It polls up to 40 times, 50 ms apart, under the lock, and returns a bool for Assert.True.

The timer that runs the self-tests checks the port against SerialPort.GetPortNames, so Device.Port also has to look like a real port, for example /dev/ttyUSB plus a random number. A test should pin down that a dialog or timer from one test never shows up in the next one. It should also cover that a frame logged shortly after the click still satisfies Saw.